When a saved line name such as "Line 1" is restored, every list entry starting with that text gets selected, so "Line 10", "Line 11" and so on are selected too. Only the first matching entry should be selected, so that restoring a saved selection picks the intended line.

Right now SelectFromString walks every item in lv_Lines and sets Selected on each one whose Text begins with inSelectedLineName, using IndexOf(...) == 0. That is a prefix test. A stored "Line 1" therefore matches "Line 1", "Line 10" and anything else starting with it, and all of them end up selected. Every item that fails the test goes to the else branch, which probably deselects it. I keep that branch as it is.

I keep the prefix matching, because callers may depend on a short stored name like "Line" still choosing something. Instead I add a found flag so only the first prefix match is selected, and every later item falls through to the else branch. This relies on list order: "Line 1" has to come before "Line 10" for it to work, and I note that in the summary comment. An exact-match-first pass would be more robust, but it changes the behavior for partial names. IndexOf stays culture-sensitive and case-sensitive, and null or empty input still returns early. A test should load "Line 1" and "Line 10" and check that only "Line 1" is selected. A second test should check that a bare prefix such as "Line" still selects exactly one item.